When a task or achievement's jump opens a screen that was already opened once and then left, the screen comes back as it was left instead of on the jump's preset, so the lucky box task doesn't land on BoxActivity's events, a treasure task misses the bag's treasure tab, and so on. Leaving a screen should let it be made fresh the next time, so jumps always land where they promise.

Right now ModuleManager.Show, when it hides the current screen, only calls SetActive(false) on it. The instance lingers and is reused on the next Show. Whatever a jump presets probably only takes effect when the screen is built, so a reused MoreActivity, Bag or Dungeon ignores the preset. I'm routing that path through Hide(mCurrent, true) so a screen left behind goes through the proper hide path and is rebuilt later. I'm not patching each screen to re-read its preset on reactivation. Callers that really do stack over another screen must stop relying on that implicit hide. Create now shows under Login's transform without hiding it, so its paths become Login/Create, and CreateTests and LoginTests follow. The battle replay shows Battle with hideCurrent false, and BattleController.Replay deactivates mBack itself so closing can show it again.

The BecomeStrong jump test has to exercise the stale case. It opens the target module first through Harness.Open, shows BecomeStrong over it, clicks an explicit tab (TabEveryday or TabAchievement rather than relying on the default), and then asserts the jump lands on the module.